When a delayed context switch is under way and another switch cuts in, such as the message shown after buying the full game on the world map, closing that message leaves the pad with no context. The map should get pad input back by itself. Today the test needs an extra trip into a city's races and back to restore it.

DeactivateCurrentContext copies m_activeContext into m_previousContext and then clears the active one. A delayed switch calls DeactivateCurrentContext right away, waits p_delay with nothing active, and only then sets m_activeContext. If another switch comes in during that wait, the next DeactivateCurrentContext finds no active context and writes null into m_previousContext. RevertContext then has nothing to return to, and the map stays deaf to the pad after the message closes. The doc comment even states this behaviour.

My fix is to remember the context the delayed switch is waiting to activate. I set it just after the initial deactivate and clear it when the wait ends. DeactivateCurrentContext then falls back to it when no context is active, so a reverting caller still gets the intended target. I prefer this to changing RevertContext, because the loss happens at the moment of deactivation. The intended target must be recorded there. The edge case I check is a switch whose coroutine is stopped mid-wait, which probably leaves the pending value set, and that needs a look. I update the comment. The pad test should reach the map highlight directly after closing the message, without the Click on the city and Back.